In the reviewer control panel, pressing Next on the last photo reports "all done" but leaves the current position one past the end. Any later action, such as toggling the selected checkbox, then targets no valid photo. After reporting all done, the reviewer should stay on the last photo.

nextButton_Click currently increments currentPhoto inside the condition with a pre-increment. The || short-circuit protects the empty list, but for a non-empty list the increment happens before the bounds test. When the user is on the last photo, currentPhoto ends up equal to Photos.Length and AllDoneSelectingHandler fires. Whatever reads currentPhoto next, such as the selected checkbox handler, then points past the end of the list.

My fix is to test currentPhoto + 1 against the length without changing the field, and to increment only in the else branch before SelectNewPhoto. I could clamp the index back after the test, but keeping the test free of side effects is clearer. The empty-list case keeps its guard. A repeated Next on the last photo keeps reporting all done and never moves further. The test should press Next past the end, uncheck the selected box, and check that the last picture is the one deselected.